In Forms authentication mode the console connects to Array Manager with an empty user, domain and password, even though the login just stored the user's credentials. In Windows mode it sends stored credentials that are not there. Forms mode should connect as the user who signed in, and Windows mode should connect with empty credentials as the user IIS authenticated.

The check compares authMode with MMWCAuthenticationModes.amWindows. When it matches, it reads svNTUsername and svNTDomain, plus the password, from the session into m_arrayMgrUser and m_arrayMgrDomain. Every other mode gets blanks. This is backwards. Under Forms auth the login page is what fills those session values. Under Windows auth IIS has already signed the user in, so the connection should go out with empty credentials and run as that user. The fix is to negate the comparison so every mode except Windows reads the stored values. I prefer this to listing Forms mode on its own, because any other non-Windows mode probably also relies on what the login stored. I also update the comment so it describes the new behaviour.

In Windows mode the session entries are probably unset. The `as string` reads would give null there, but that branch no longer runs in Windows mode. Tests should start the console copy under Forms auth, log in, and confirm that Array Manager receives that user and domain. They should also confirm that Windows mode sends nothing. The site fixture now lets a test choose the isConfigured value written into each copy's Web.config. That is probably so a test can go through login against a real or unconfigured site, and it is worth checking.